In the line-intersect checker rule, the boolean that records whether the geoprocessor run succeeded is named `flag`, so it is unclear what true means. Elsewhere in the checker rules `flag` means the opposite. Give it a name that says what it tracks, with no change in behaviour.

Right now the method runs the intersect with output_type "LINE", then goes through geoprocessor messages. If any message contains "ERROR" in any case, it sets `flag` to false and stops. After that, `!flag` throws an Exception carrying that message, and `flag` guards the block that opens the output feature class and builds the line-FID/polygon-FID table. Here `flag` starts true and means success. In sibling rules a `flag` starts false and means error or mismatch, so readers can easily get the sense backwards. I'm renaming it `succeeded`. That fits its starting value and every place it is assigned or tested, so no condition has to be inverted. The other rules get names that match their own meaning, such as `hasError` and `fieldsOrderDifferent`.

The redundant `if (succeeded)` after the throw stays as it is, so the control flow is untouched. This is a pure rename. Tests should confirm that an "ERROR" message still throws with that text, and that runs without errors still go on to open the output class.